Sending the team result from the scoreboard run-segment view crashes when nothing with a segment is selected in the tree. The command has no CanExecute guard, so it should do nothing when no segment is selected instead of failing.

Today OnSendTeamResult reads _segment.IsMedalSegment and _segment.SegmentStatus right away to choose between Screen.TeamResult and Screen.TeamIntermediateResult. The existing comment admits that _segment can be null when the tree selection has no segment, because the command has no CanExecute guard. In that case the dereference throws. Since this is an async void handler, the exception likely escapes to the dispatcher and may bring the app down. I am adding an early return when _segment is null, which makes the stale comment obsolete, so I am dropping it.

A proper CanExecute guard would also disable the button. But that needs re-raising CanExecuteChanged whenever the selection changes, and that wiring probably lives elsewhere. A local null check fixes the crash inside this one method. A test should confirm that with a null segment, no PresentTeamResult call reaches _scoreBoardControlHub and nothing throws. With a segment set, the screen choice and the highlight flag should behave as they do now.